The falling-attack skill deals damage at the wrong moment and place. Hits register the instant the fall begins, well before the ground effect appears, and from high above the marker. Damage should land with the impact at the ground marker, so hits match what players see.

Right now, inside the delayed callback, the object tweens toward fallPosition over _fallTime, and the landing effects (hintFx handling and _hitGroundFxPfb spawned at fitPosition with checkSize) run in OnComplete. hitCheck, though, runs right after the tween starts, outside OnComplete. hitCheck queries targets with getTargetListByArea using the radius prop and _trans.position. At that moment the transform is still at hover height. So damage arrives _fallTime too early, and the area centre sits far above the ground marker.

The fix is to call hitCheck inside OnComplete, next to the ground effect, and tween to fitPosition, the point where the effect spawns. Then _trans.position at check time matches the marker. I considered passing fitPosition into hitCheck instead. Moving the tween target keeps the visual and the hit in one place. The _caster null guard still covers the case where the caster dies mid-fall. A test should assert that no damage lands before the tween completes, and that targets within the radius of fitPosition are hit.